Several image helpers in this shared code are broken. Calls to the CopyMemory import fail because Kernel32 has no export by that name. Loading an image file closes the file stream while the image still needs it, so later drawing can fail. The routine that rewrites an image in place writes PNG data even into a .bmp file, when it should write 24-bit data in the file's own format. The histogram band split makes the middle band always empty. All four need fixing so the image and histogram results can be trusted.

The CopyMemory import points at Kernel32.dll with no entry point, so the runtime looks for an export named CopyMemory. That name is only a Windows header macro over RtlMoveMemory, which is what Kernel32 actually exports, so every call fails when the method is bound. Naming RtlMoveMemory as the entry point keeps the managed name and signature unchanged for callers.

The image loader opens a FileStream, calls Image.FromStream, and then closes the stream before redrawing the image into a new Bitmap. GDI+ needs the source stream to stay open for the whole life of the image, so closing it first can make the redraw fail. Keeping the file open would leave it locked, which is exactly what this code tries to avoid. Instead I copy the file into a MemoryStream, close the file, and build the image from the memory copy. The memory stream stays with the image and holds no file lock.

The in-place rewrite deletes the file and then calls Save with no format, which writes PNG bytes even under a .bmp name, as the existing comment says. I read bmp.RawFormat before disposing the source and clone the copy to Format24bppRgb. I encode that into a MemoryStream in the original format, and only then delete the file and write the bytes back. Encoding first means a failure in Save no longer leaves the file deleted with nothing put in its place. One edge is that the 24-bit clone drops any alpha channel, which is what 24-bit output implies. Another is that a source format with no GDI+ encoder would probably make Save throw, and the original would now survive that. A test should load a paletted BMP, run the rewrite, and check that the file begins with a BMP header and reads back as 24bpp.

In the histogram code, higher is computed from perLower, so it equals lower and cntMid stays 0. Using perHigher fixes the split, and the comment should describe the new boundary. A test with known bin counts should pin non-zero low, mid and high totals. I still need to check how the callers use cntMid.